The wireless settings code names the settings it reads from the device `sb`, which says nothing about what the variable holds. This happens in both `GetActiveProfile` and the radio-state query. The same unclear short names turn up elsewhere in the stack. Examples are retry flags that actually mean the call worked, throwaway watchdog and capability variables, and `tt`. I want these names to say what they hold, with no change in behaviour, so that the code is easier to read and review.

In `GetActiveProfile`, the code checks the cache first. It then calls `service.GetWirelessSettings(out sb)` and returns null when the call status is not SUCCESS or `sb` is null. Otherwise it matches `p.Name.CompareTo(sb.ActiveProfile) == 0` against the stored profiles. The radio-state method makes the same call inside a try/catch that returns FAILED_WEB_CALL on any exception. On success it copies `sb.RadioOn` into `enabled` and `IsRadioOnCache` and sets `IsRadioOnCached`. The name `sb` tells a reader nothing, so I am renaming it to `settings` in both places. I am deliberately touching nothing else: not the null check, the comparison, the caching or the exception handling. This is a rename only. Tidying the logic while I am in here would mix in behavioural risk that a readability pass should not carry.

The same pass applies to the other files. The SOAP `Invoke` wrappers use a flag called `retry` or `bRetry` that is set to true after a call succeeds, which reads backwards, so `succeeded` fits better. The watchdog filter's `dele`, `dele2` and `dele3` become names tied to the agent GUIDs they catch. The circuit-breaker `aa`, `bb` and `tt` become names that say they hold the max policies, max filters and defense capabilities. No test needs new assertions. The existing wireless, watchdog and circuit-breaker paths should simply build and act the same as before.